The example car that the tests build sets up almost none of the presentation features. It has no turbo, no brake, turbo, blow-off or backfire sounds, an empty brake-lights list, and no exhaust particle systems for backfire or nitro. As a result, the code paths behind those features never run against a realistic car, and bugs there go unnoticed. The example car should carry all of these, set up the way a real prefab would be, so tests can exercise them.

Today the example car sets `drivetrain.PSI` to 0 and gives `IRDSCarVisuals` an empty `brakeLightsTransform` array. The sound component gets only the engine-start and crash clips. With that setup the boost logic, the brake-light switching, the backfire and blow-off sounds, and the nitro effect all sit idle. I want a small turbo: 3 PSI gives up to 1.2 times `maxPower` at full boost. That is enough to run the boost path without changing the car's character much. The missing sound slots each get a named clip from `Clip`.

For the brake lights I add a child with a real `MeshRenderer` rather than a bare transform. I give it one shared material, the way every instance of a prefab would share it. That setup probably catches code that edits the shared material and so lights every car's brakes at once. The exhaust child carries an `IRDSBackFireFinder`, which the visuals probably use to find where backfires come from. Under it sit separate `ParticleSystem`s for backfire and nitro. I set `useBackFireForNitro` to false so the nitro path uses its own particles and not the backfire ones.

The turbo changes how the car drives, so the tests that depend on its motion need checking. The rear-end damage test that waits for the front bumper's repair to end probably needs its parameters retuned. Tests should check three things. One car's brake lights must not change another car's material. Backfire and nitro must play on their own systems. The boost must stay within its 1.2 bound.